Two test areas that run their own loopback HTTP server each repeat the same inline code for finding an unused port. One is the DcsDealTests constructor and the other is an Excel export download test. The port-finding step should live in one place that any test can reuse, so that the copies cannot drift apart.

Today each of those tests opens a TcpListener on IPAddress.Loopback with port 0. It reads the port the OS assigned from LocalEndpoint, stops the listener, and then binds an HttpListener prefix on 127.0.0.1 at that port. The four lines are identical in both places, and each file imports System.Net.Sockets only for this. I'll move them into a public static FreePort on SharedState, which already holds the other cross-test helpers like handler registration and temp paths. That is where the next test with its own server would look first. Both call sites shrink to a single call, and their Sockets using can go. SharedState takes on the System.Net and System.Net.Sockets imports instead.

The known gap stays the same. Between probe.Stop and server.Start another process could take the port. The doc comment should say only "nothing listens on now" and promise no more than that. No new test is needed, because the existing HTTP tests exercise the helper directly.